Two things go wrong when the tower grows. First, when the 20th floor's room is built and the player confirms the level-up unlock box, the trip tutorial (late tutor 14) does not open if an earlier floor's tutorial was already seen. The 20th-floor check shares a setting with that earlier tutorial, so a player who skipped the intro never gets it. It should depend on its own seen-flag. Second, the New_Floor analytics event reports a wrong Floor_Lv. instead of the tower's real new level. Both need fixing and pinning with tests.

In LevelUpUnlockBoxScriptII, the floornum >= 20 branch reads user setting 4813 to decide whether to queue CallLateTutor(14) after a short delayed call. It then sets 4813 to 1. That flag probably belongs to an earlier floor's tutorial, and the skipped intro sets it. So for those players the check finds it nonzero and the trip tutorial never opens. The fix is to give this tutorial its own setting, 4817, for both the read and the write. I'm not changing the condition's shape or the delay, only which flag it keys on.

For analytics, AnalyticsManager builds a fresh UserProfile and reads getUserOfficeLv from it. That is a blank profile and not the player's, so Floor_Lv. carries a default value. The obvious correct source is StaticHelper.GetUserProfile(), which the rest of the code already uses. I'll drop the misleading comment too.

For the tutorial test, I set 4817 to 0 and ship the LevelUpUnlockBox3 and LateTutor prefabs, then call CallLevelUpUnlockBoxII(20, ...). The room-goods images under Melsatix/Image/ShopItem aren't shipped. Setup throws partway, after the floor number is taken, and the box doesn't slide in. The test records that exception and checks its stack mentions datainput, so the failure is the expected one. After Confirm and enough engine time for the slide-out plus the delayed call, the test asserts that 4817 is 1, a LateTutorScript exists, and TowerFloorScript's tutor number is 14. Then it cleans up the tutor and resets the tutor number so later tests aren't affected.

For analytics, I hook Debug.LogWritten and keep only lines starting with "Analytics: New_Floor". I make settings 1601 and 1602 mark the construction as due, set up ConstructionController, and let it poll for 1.5 seconds. The test pins that the office level becomes 46 and that exactly one event, "Analytics: New_Floor Floor_Lv.=46", was sent. That proves the event reads the live profile after the level-up.